The code that updates cached entities uses the bare number 99 wherever it means "deleted on the server". The same literal appears in every cache-update path (categories, organizational units, configurations, locations, trackers, attribute groups, orders, order items, deliveries, delivery items, forms, service types, asset timestamp rows) and in the delete paths that mark objects. Nothing ties these places together, so a typo or a future renumbering could quietly break deletion handling. The deleted status should have one named, shared definition used everywhere, with behaviour exactly as it is today.

Each cache-update method in this file starts the same way inside its try block. If the incoming object's Status equals 99, it calls the matching delete on _reader, such as DeleteCategoryCache, DeleteLocationCache or DeleteAssetTimestampRow with the row passed by ref. It commits the transaction when useTX is set and returns -1. The comments say the delete happens whatever the cached version is, and that the delete result is not checked. So -1 comes back even when there was no cached row. Everything else in these methods compares versions and inserts or updates, and this branch is the only place the magic number appears in them.

The problem is not wrong behaviour but meaning. The number 99 carries a contract between the server, the delete paths that set Status on the caller's object, and these update paths that act on it. Those delete paths set category.Status, crew.Status, attributeGroup.Status and so on to 99 before writing the object back to the cache. When one side spells the value as a literal and the other side does too, nothing but convention keeps them in step, and a reader of `c.Status == 99` has to lean on the comment to know what it means.

I want a single named value, and I am using a member of the status enum, StatusValues.svDeleted, cast to int because Status is compared as an integer here. I first need to confirm that StatusValues has an svDeleted member whose underlying value is exactly 99, or add it with that value. Any other number would change which server rows get purged and would make objects already cached with 99 look live. I choose the enum over a local const in this class because the same value is needed across several files: the soft-delete writers in the cache-side classes and the db-side markers for users, user groups, tracker types and the rest. A private constant would just move the duplication around. The cast is slightly noisy, but it keeps the Status property types unchanged, and I don't want to touch the data contracts for this.

The edge cases are about keeping things identical. The comparison stays an equality test on the same property, the delete calls and the -1 return stay as they are, and the ref parameter on the asset timestamp path is not touched. The transaction commit is also left alone. Rows already stored in the local cache with status 99 keep matching, because the stored integer does not change. The comments above each branch still say "Status 99". That stays true as long as the enum value is 99, so I can leave them. Updating them to name the member would also be reasonable.

Other places need the same treatment so that no bare 99 remains for this meaning. These are the delete methods that mark objects in the cache-side classes for categories, organizational units, enumerations, forms, service types, crews and attribute groups, and the db-side methods that set Status before writing under _db.Lock(). Across the project I should search for other comparisons against 99 on Status, including any queries or filters, and any that exist probably deserve the same replacement.

For tests, I want one assertion that (int)StatusValues.svDeleted equals 99, so a renumbering fails loudly. For at least one update method, probably the category one and the asset timestamp one with its ref, I want a test that an object carrying the deleted status removes the cached row and returns -1 whether a row existed or not. I also want a test that an object with any other status still goes through the version comparison.